The customizer has no list of collector sets. A player can't see each set's pieces, with the unowned ones greyed out, and can't put on a whole set by tapping it. I want such a list, with rows that swell while pressed like the coin store's rows.

Right now the press-swell behaviour lives only in the coin list element. It has its own scaleTransform, a _scaleAnim id where -1 means no tween, and ScaleTo, which stops any running GoKitLite tween before starting a 0.025s quadratic scale, plus FinishScale, which resets the id. The new collector set row needs exactly the same feedback. I could copy those members into it, but that leaves two copies of the tween bookkeeping to keep in sync. So I'm moving scaleTransform, _scaleAnim, ScaleTo and FinishScale up into UIListElement<T>. The coin element keeps its OnClick call to ScaleTo(Vector3.one) unchanged, and the set row inherits the same behaviour.

In the coin element, only the member declarations go away. Its serialized scaleTransform field keeps the same name on the base class, so existing prefab wiring probably still resolves, though that needs a check. Elements that never set scaleTransform must not call ScaleTo.

The scene fixture needs the set list added. The test should check that the rows appear in order, that tapping an incomplete set leaves the outfit unchanged, and that tapping a complete set puts it on.